The program should greet the user with a start panel instead of dropping straight into the editor with no document. That panel should offer an "Открыть" (Open) link, and choosing a file through it should load the document and switch to the edit panel. Today the window tests assume the application begins in Edit mode, so they neither reflect nor protect this start behaviour. They should verify that a fresh window comes up on the start panel, and that opening a LAS file from its link loads the file's curves and lands in Edit.

The window fixture in the tests builds one shared Window. Before that it clears ActionList's static _items and forces HEdit2.Mode to HeMode.Edit, because other tests may leave a different panel's mode behind. The program's default mode is becoming HeMode.Start, so hard-coding Edit would make every window test start from a state the real program never reaches, and the start panel would go untested. I could write HeMode.Start instead, but that only copies the default into the tests, and it would quietly go stale if the default changes again. What I actually want is "whatever HEdit2 starts with in a new process". The static field has already been mutated in this process, so I read it in a fresh AppDomain created with the current SetupInformation so that the same assemblies resolve. I touch HEdit2.Mode there through DoCallBack, store it with SetData, read it back with GetData, and unload the domain in a finally block. An enum marshals across domains without trouble.

I also record the frame's CurrentControl as StartPanel right after the window is constructed. Later tests switch panels, so by the time the new test runs the live panel is probably no longer the start one. The new test calls W.GetType() only to force the fixture to be created. It then asserts that StartPanel is a PanelStart and finds the single LinkLabel whose text is "Открыть".

Clicking the link needs the protected OnLinkClicked, which I call by reflection inside Import together with the LAS path. Import probably answers the open-file dialog. The test pins down two things. The document's curves must be PS and KS, and the current panel must be PanelEdit.Instance. That way the Open link both loads the file and leaves the start screen.